CurrencyValidator presizes its list of valid currencies with a bare literal 1000. That number is really a shared configuration default, and a magic number here can drift from it. The list should take its initial capacity from the project's configuration parameters.

Today ValidCurrencies is a read-only List<string> built with an initial capacity of 1000. Its summary already says that capacity only presizes the list and puts no limit on the count. So the literal matters for allocation only. It has no effect on behaviour, but it is an unexplained number sitting in a small class. I want the value to come from ConfigurationParameters in LansaVan.Core.Internal.Parameters, which means adding that using directive. I'll introduce a DEFAULT_NUMBER_OF_CURRENCIES constant there and reword the summary so it refers to the default instead of quoting 1000.

I'm choosing a named constant over simply deleting the capacity argument. That keeps the presizing, and it lets whoever tunes configuration defaults find the value. The constant has to exist in ConfigurationParameters and be an int. Its value should probably stay 1000 so nothing changes at runtime, and I still need to confirm the exact value. A test only needs to pin down that ValidCurrencies starts empty and can grow past the default capacity.